The user-interaction interface, the notification class, its nested kind enum and its options enum all have unreadable names, for example `_xxxx_x_xx___xx_xx_xxxx` and `___x_____x___x__xx__x__`. Every call site that posts a notice or takes the interface in a constructor is hard to read and hard to review. The brain-download helper is one of many such places. I want these types to have meaningful names across the codebase. Each call site should say plainly that it builds a notice of a given kind with given options and posts it through the user interface. Runtime behaviour should not change at all.

This class keeps a user-interface reference, client logic, a graphics manager, an owner id and two string callbacks. Its nested `_xx___xxxx__xx__x_xx__xx` class takes the same first three dependencies. The message handler posts a notice with `Default` options for three of its status cases. `DownloadBrainAsync` races a date lookup against a delay. If the delay finishes first, it builds a notice with `Progress` options and shows it. Later it sets `_x_xx____x_x__xxxx___` to a different kind and posts the notice again to close it. The same close-out appears in the success path, in the catch block and in the final cleanup. Every one of these spots spells out the interface, the notice class, its nested kind enum and the options enum with names that say nothing about what they are.

Nothing is functionally broken. The cost is readability: a reviewer cannot tell at a glance that these lines post notifications. I want the interface called `IUserInteraction`, the notice class `Notice`, its nested kind enum `Notice.NoticeKind`, and the options enum `NoticeOptions`. All of them stay in the same namespace.

I could instead add `using` aliases per file, as some files already do for other types. That would leave the real declarations unreadable and spread inconsistent local names around. Renaming the declarations themselves gives one name everywhere. I am deliberately not renaming members in this pass. The factory method `_xxx__xx____xxx_x__x_x__`, the kind values, the `_x_xx____x_x__xxxx___` property and the `__xxx__xx_xx_____x__x_x` post method all keep their names. That keeps the rename mechanical and easy to check. The same sweep gives readable names to a few other types elsewhere, such as `AttachmentWriteScheduler`, `BrainContextRegistry`, `IBrainView`, `NavigationHistory`, `BrainWatcher` and `CopyMode`. None of those touch this file.

Every reference has to move together, or the build breaks. That covers constructor parameter types, field types, the factory calls, the nested kind values and the local `notification` variable. Other files use the other factory overloads, `___x__x_x__x__xxx_x__x_x` and `__x_xxxxx_xx_xxx_xx__x_`, with kinds like `Attachment`, `Error` and `Info` and options like `Add`, `Ok` and `Persistent`. Those need the same treatment. One file imports the old notice name with a plain `using` directive, and after the rename that directive points at `Notice`. Since `Notice` is a class, that directive probably needs a second look to make sure it still compiles.

Edge cases are about anything that depends on type names rather than symbols. If any serialization, logging or reflection code records these type names, its output changes. That needs checking. The encoded strings passed to `DecodeString` and the log call stay exactly as they are, and I leave them unread. The async control flow does not change. The progress notice appears when the date task loses the race, and a later branch also creates one with `Progress` options if none exists yet. It is closed at most once, because `notification` is nulled after each close-out.

For tests, the main check is that the solution builds with no leftover references to the old names. A behavioural test should confirm that `DownloadBrainAsync` shows a progress notice when the date lookup is slower than the delay. It should also confirm that the same notice is re-posted with the updated kind on success, on an exception and in cleanup. The three message cases should each post one notice with `Default` options.